Reading SequenceEntry.SyncOutDelay gives back the wrong duration. If it is set to TimeSpan.FromSeconds(3), reading it back does not return three seconds. The getter should return exactly the delay that was set, so a round trip through an ImageSequence keeps the value.

Today the getter takes UnitFloatDuration.count() and multiplies it by 1000. It passes the result to the TimeSpan(long) constructor, which counts 100 ns ticks, so a count of 2.0 turns into 2000 ticks, which is 0.2 ms. That scaling treats count() as if it were in units of 100 µs. count() holds seconds, since that is the unit the setter sends. So a delay of 3 s reads back as 0.3 ms. The fix is to read the value as seconds with TimeSpan.FromSeconds(ret.count()). I would rather do that than correct the multiplier, because the conversion then says what the unit is and no tick arithmetic is hidden.

The old comment about rounding a fraction of a tick to nearest, ties to even, no longer applies and goes. FromSeconds does its own rounding. Sub-tick precision is not relevant at the delays in use here. A null ret would still throw here, as it did before. The test should set SyncOutDelay to TimeSpan.FromSeconds(3) on an entry, store the sequence in an ImageGroup, read it back, and check that the value equals exactly three seconds.